The rate dialog still responds to input after it is dismissed or before it is ever shown. Pressing Escape, or clicking where its close button sits, fires the rate-failed event even though nothing is on screen. Also, reopening the dialog after the feedback flow shows leftover label text instead of the original "Rate this application" prompt. A hidden dialog should ignore input, and every new showing should start clean.

When RateThisApp hides, it deactivates rtaRoot. On one path it also sets rtaType to Hidden, while on the other it keeps rtaType so the next Show can hide that panel first. Either way the MonoBehaviour stays enabled, so Update keeps polling Escape and the mouse and can raise RateThisAppFailEvent with no dialog visible. Gating Update on rtaType will not work, because the deactivate-only path deliberately leaves rtaType unchanged. Setting enabled = false on both hide paths is simpler and stops Update completely. I need to confirm that Show turns enabled back on. Separately, the Rate case turns rateThisAppText on but never resets its text, so whatever the feedback flow wrote stays in the label. Restoring initialText there fixes that.

In the tests, I'll add a small helper that presses Escape and then clicks at the CloseBtn position (300, 250) while the dialog is hidden. I'll call it before the first Show and again after the close click, and assert that the fail count stays at 0 and then at 1. The feedback test should end by showing the dialog again and checking that the Text label reads "Rate this application".